The shadowTextMesh script is hard to read. Every Unity type is written with its full UnityEngine prefix, and the casts pass through object or Component for no reason. It should read like ordinary Unity C#, so that maintainers can follow and edit it easily, while behaving exactly as it does now.

Right now Start fetches three components from GetComponent(typeof(...)): the TextMesh on this object, the TextMesh on the parent transform, and the Renderer. Each result is cast to object first and then to the target type, and the parent lookup also casts the transform to Component. None of that is needed. Transform already derives from Component, and GetComponent returns a Component, so a direct cast to TextMesh or Renderer compiles and gives the same result. With a using directive for UnityEngine, the prefixes on MonoBehaviour, TextMesh and Renderer can go too.

I'm deliberately keeping the typeof-based GetComponent calls and the explicit casts rather than switching to the generic GetComponent<T>(). The aim is to make the code readable without touching any lookup. Edge cases stay as they are. If there is no parent, Start fails as it did before. A component that is missing still comes back null. A quick check would be to confirm that the shadow still mirrors the parent's text in Update once the prefab loads.